Tapping outside the runemal list popup (on its cover) does nothing, so players cannot dismiss it that way, although the Android back button closes it. The tap should close the popup. The same problem affects the tutorial text on the main menu, which ignores clicks.

The scene builder creates gameObjectCoverSceneListOfRunemalsScreen and attaches ClosePanelGridPortraitRunemals to it, wired to the team script. It also attaches ButtonBackAndroidManager so the back key calls that same closer. Nothing on the cover can receive a hit, though. Unity's click handlers in this UI style probably rely on a raycast against a collider, so OnClick-style messages never arrive and the tap passes straight through. The fix is to add a BoxCollider to the cover object next to the existing components.

I'm doing this with a plain collider rather than routing clicks through the back-button manager, because the closer script should just receive clicks directly. The tutorial label has the same gap: OnClickTutorialTextOutCombat sits there with no collider, so it needs one too. The collider's size probably has to match the widget bounds. It's worth checking whether the UI framework resizes it automatically. A test should confirm that a click on the cover closes the panel and a click on the tutorial text advances the tutorial.